In the in-game service modal, a single left click sometimes registers more than once: OnGUI can run several times in one frame, and the raw mouse-down fallback stays true for that whole frame. Clicks on service menu choices also land on the wrong rows, because the choice rectangles follow the citizen dialogue layout and not the service menu's own layout. On the stat screen, a partial display override shows 0 for any attribute it omits. Each click should count once per frame, service choices should hit their own rows, and unlisted attributes should show their real value.

The press check accepts three sources: a scripted virtual press for the current frame, an IMGUI MouseDown with button 0, and a direct Input.GetMouseButtonDown(0) kept as a recovery path for builds that lose the IMGUI event. Calling eventInput.Use() stops later IMGUI handlers from seeing the same MouseDown. It does nothing to Input.GetMouseButtonDown, which stays true for the whole frame. OnGUI runs several times per frame (layout, repaint, the mouse event), so the direct path can report the same click on each pass. I plan to store the frame of the last accepted non-scripted press in a field, directPressFrame, starting at -1. Both realInput and directPress will require that the stored frame is not Time.frameCount, and on success I set the field to the current frame when the press is not scripted. Scripted presses keep their own guard through virtualPrimaryConsumed and virtualPrimaryPressFrame, so I leave them out of this field. That way a test harness driving virtual clicks is not blocked by a real click that happens in the same frame.

ServiceMenuChoiceRectangle currently forwards to CitizenDialogueChoiceRectangle, so its hit boxes follow the citizen dialogue geometry. I want it built from SourceDialogueMenuBounds(title, choices, true): full menu width, DialogueMenuRowHeight tall, and offset (index + 1) rows down so the first row stays reserved for the title. I still need to check that the true argument gives the bounds the service overlay actually draws with, and that no other caller relied on the old forwarding.

For the attribute rows, `displayOverride?.GetValueOrDefault(id) ?? encoded` only falls back when displayOverride itself is null. A non-null dictionary that lacks the key gives 0, and the encoded value is never used. Using TryGetValue with a ternary falls back per attribute, which is what a partial override should mean.

Tests should pin down four things. A single click seen by both the IMGUI event and the direct Input path, or across repeated OnGUI passes, counts once per frame. A scripted press in the same frame still works. Service choice rectangles start one row below the bounds' top and step by DialogueMenuRowHeight. An override missing some attributes shows the encoded percent for those attributes.